The "Windows Temp Files" cleanup option empties the current user's temp folder instead of the Windows temp folder, the Temp directory inside the Windows directory. Users who pick this option expect the system-wide temp files to be cleared. Today they get a second pass over their own temp folder, and the Windows temp folder is never touched. The option should clean the folder its name describes.

In the "Windows Temp Files" case, the cleaner passes Path.GetTempPath() to fileManager.EmptyDirectory. That call resolves to the per-user temp folder, or to TMPDIR under Mono, so the option never reaches the Windows directory. My fix builds the path from Environment.GetFolderPath(Environment.SpecialFolder.Windows) combined with "Temp". I prefer this to reading an environment variable such as windir, because it stays in the same API the rest of the code already uses for special folders. The call to EmptyDirectory itself stays as it is.

This breaks the test setup. The Sandbox exists partly to use the throwaway TMPDIR that the test command sets and make a "made" subfolder inside it, and the test then has to filter out rows for files the test host keeps in TMPDIR. Under the test command, the Windows special folder probably resolves to an empty string, so the combined path becomes the relative "Temp", which lands in the sandbox's working folder. The test should therefore create its file at Work/Temp/a.tmp and drop the host-file filter. It also drops the expected zero-size row for the "made" subfolder, since the test no longer creates that folder. Sandbox loses its Temp field and the cleanup of it, and the comments stop mentioning TMPDIR. The test should pin down that the one row for this option points at the file under the Windows Temp folder with its size, and that test mode leaves every file in place.